Two problems in the custom tooltip. When it draws an icon with opacity below 1, it should go through the project's shared skin rendering helpers instead of a separate image-effects routine. Also, reading the tooltip's native window handle through reflection can throw, and it should not crash.

Today the tooltip handle property fetches the non-public "Handle" property of System.Windows.Forms.ToolTip by reflection and calls GetValue on it straight away. If GetProperty returns null, for example on a framework build where that member is missing or named differently, this throws a NullReferenceException from inside a property getter. I want a null check that returns IntPtr.Zero. Callers should already expect a zero handle when the native window doesn't exist yet, though I still need to check that each caller handles zero rather than passing it to Win32 calls.

When drawing the icon, anything with opacity below 1 currently goes through ImageEffects.DrawImage. I'm switching that branch to SkinRendering.SkinRenderer.DrawImageWithOpacity so translucent drawing lives in one renderer, and I need to confirm that method exists with the same argument order (graphics, image, rectangle, float opacity). The fully opaque path stays on g.DrawImage. A test should draw with opacity 0.5 and with 1, and check the handle getter returns zero instead of throwing when the property lookup fails.